Each test class that starts a fresh game run without the host repeats the same setup in its constructor: reset the engine and the game's statics, point the data and save paths, set Chinese, route the log. Copies can drift apart. One shared setup in the test base is wanted.

Today MonsterTests and PanelTests each open their constructors with the same sequence. It calls Engine.Reset and Game.ResetStatics, sets Application.dataPath to the repo's Assets folder, sets persistentDataPath to the test's m_save, sets systemLanguage to ChineseSimplified, and assigns Engine.Log. The only real difference is the log sink: MonsterTests drops lines, and PanelTests collects them into m_log under a lock. So I'm putting one protected method on GameTest that takes the log action. It is an instance method, not static, because m_save belongs to the instance. Each constructor then calls it.

Setup that only one class needs stays with that class. For PanelTests that is the Android platform, internet reachability, and the SDK registrations, which now follow the shared call. For MonsterTests it is the battle registrations and the random seed. Order matters: reset first, then log. Other GameTest subclasses probably repeat the same block and still need a look. The existing tests should pass unchanged.